When library synchronization finds new files and the user cancels it, the reader still runs afterwards to add the new files. The user's cancel is ignored and the whole operation goes on. A cancel during synchronization should stop everything, with nothing read after it.

Right now the else branch calls `_rfaSynchronizer.Provide(rfaReaderArgs)`. Then, whenever `args.LibrarySynchronizationStatus` has the `NewFiles` flag, it calls `_rfaReader.Provide` and lets that result replace the synchronizer's result. It never looks at how the synchronization ended. So a user who cancels the synchronization dialog still gets the reader's whole pass, and the cancel is lost in the returned result. The fix is to also check `rfaReaderResult.State != ReadStatus.Canceled` before running the reader. That keeps the cancelled result as what gets returned. I could pass the cancellation through a separate signal, but checking the result state is simpler because the state is already there.

This only works if the synchronizer really reports cancellation. In its Cancel dialog branch it currently just hides the progress and sets `canceledByUser`. It also has to set `result` to a new `RfaReaderResult(ReadStatus.Canceled)`. I still need to check whether other cancel paths in it report cancellation the same way. A test should cover three cases: with `NewFiles` set and a cancelled sync, the reader is not called and the result is Canceled; with `NewFiles` set and a finished sync, the reader still runs; without `NewFiles`, the reader is not called.